When one GUI window contains another, the generated window-fill switch for the outer window gets no `break`. Its `case 1:` falls straight into `case 2:` and runs the inner window's label. Each window's case should end cleanly, so that code generated from nested windows behaves correctly.

Today, when CollectGuiInfo finds a window inside another window, it reports "Window contain window, terminate fill previous window". That message implies the previous window's fill block should be closed. The test, however, expects `case 1:` followed directly by `case 2:`, which is a fall-through, so the outer window would draw the inner window's item0. I want the expectation to require `case 1:` followed by its own `break;` before `case 2:` begins with the `GUI.Label(Rect(0, 0, 100, 50), item0)` call. The generator side probably needs winitems reset to 0 along with the other counters in the initialisation. Otherwise a stale item count could affect whether a case gets terminated.

While I am in this code, the GUIContent text values should go through one helper, probably to make label text safe to embed in the generated string literals. The array-closing Substring also chops the last character even when no entries were appended, and it would then eat the `[`. Trimming only trailing commas avoids that empty-content edge case. The test should pin the exact tab and newline layout of both cases and the leading warning returned from Update.